Client scripts refer to game state, chat and other members under the Core.Game hierarchy as if they were namespaces, such as Game.State and Game.State.Chat. With Game now a single type, these imports no longer resolve and the files need to compile again.

This file imports AgeOfPhoenix.Client.Assets.System.Core.Game.State and Game.State.Chat as namespaces. Game now appears to be a class in AgeOfPhoenix.Client.Assets.System.Core whose state and chat pieces are probably nested members, so those namespace imports fail. The clean fix is a single `using static` on Game, which brings its nested types into scope the way the old namespace imports did. The file already imports AgeOfPhoenix.Client.Assets.System.Core, so Game itself resolves without adding anything.

I could write out Game.State.X qualifiers at every use instead, but that touches many call sites and leaves the files inconsistent. Most other scripts get the same treatment, with the plain Core import added where it is missing, though one script drops its static Game and Game.State imports altogether. One edge case still needs a check. If types nested deeper than Game's direct members, such as chat types under State, were used unqualified, the static import alone may not reach them. I should also check for name clashes with other imported types. The real test is that the project compiles.